The screen that has the command-mode slots, the consumable shop popup and the spell info popup has no way to reference a character button prefab. The screen needs a prefab of type GuiCharButton to spawn character buttons at runtime. That reference should exist on the screen without appearing as a visible UI element in the generated hierarchy.

This screen's field list currently declares SelectCommandRoot and BriefingModeRoot, each holding four GuiCommandCharButton slots. It also declares the ConsumableShop popup and a SpellInfoPopup of type GuiSpellInfoPopup, and it groups CommandModeToggle with ConsShopToggle. Nothing in the list supplies a GuiCharButton to clone, so the screen probably cannot build character buttons dynamically.

I'm adding a field named charPrefab of type GuiCharButton and wrapping it in Hidden. A prefab is a template rather than a live element, so it shouldn't show up as an active child the way the slots do. I'm using a plain Field and not Template or Many because the count of buttons isn't fixed here. I still need to check what Hidden does in the builder, whether it deactivates the object or only hides it in the editor. I also need to confirm that the screen class has a matching charPrefab member for the field to bind to.

A test should check that the generated screen has a charPrefab reference of type GuiCharButton and that it starts hidden.